The player update loop and the menu check their boolean flags by comparing them against a local variable that is always true. Examples are this.first, restartPressed and quitPressed in Player, and startPressed, quitPressed, hsPressed and backPressed in Menu. This misleads readers and needs an explanatory comment. The checks should read as plain boolean tests, with unchanged behaviour.

In Player.Update a local jl is set to true and never reassigned. It is used only in comparisons such as this.first == jl, this.restartPressed == jl and this.quitPressed == jl. Comparing a bool against true is the same as testing the bool, so the local only adds noise. The existing comment has to explain that "jl is always true". Menu.Update does the same thing with a local t. I'll drop both locals, test the flags directly, and trim the comment so it keeps only the real point: only the first jump after a landing resets the animation and cancels vertical speed.

I considered turning the local into a constant, but that would keep the indirection. No branch should change. The jump reset and the Restart/Quit/Start/HighScore/Back release handling must fire exactly when their flags are true. Any other uses of jl or t in those methods need a look, because removing the declaration would break compilation. A check should confirm that the jump, restart, quit and menu navigation still behave as before.